Sales orders lose some header details. Every new order is saved as a Credit bill whatever bill type the user picks, and the dispatch-through and due date entered on the order are never stored. These details should be saved on create and kept through edits.

Today the service builds the new SalesOrder from the SalesOrderDto with BillType fixed to BillType.Credit. It never reads dispatch-through or due date. The order-editing method copies Transport and Remarks from source to target, but it does not copy dispatch or due date either. The entry control now puts DispatchThrough, BillType and DueDate on the DTO, so those values are thrown away. The challan path in the transaction engine is getting the same fields.

On create, I'll map BillType, DispatchThrough and DueDate straight from the DTO. The DTO's BillType defaults to Credit, so callers that never set it get the same result as before. In the edit copy I'll add DispatchThrough and DueDate beside Transport. DueDate can be null, and the form sends a blank dispatch as null, so nulls must pass through unchanged. The order entity probably needs these columns, which still needs a look. A test should save an order with Cash, a dispatch value and a due date, read it back, then edit it and check that dispatch and due date survive.